Two problems in HiTech and the sibling production buildings. A building hit again during its one-second death delay runs its destruction steps again: explosion sound, unregistering, the destroy broadcast and another scheduled destroy. When no free spawn cell exists next to the footprint, a finished unit is still spawned at the zero location after a warning. Destruction should happen once, and finished units should wait until a cell is free.

In HiTech.Damage, health is decremented unconditionally, and the "health <= 0" branch fires on every hit once the building is dead. During the delay before the GameObject goes away, each extra hit plays the explosion again, calls BuildingRegistrator.UnRegistrate again, rebroadcasts the destroy message and starts another destroy. The simplest fix is to return early if health is already at or below zero. That is one check at the top and needs no new state, because health already marks death. Barracks, Palace, Repair, Vehicle and Starport get the same guard so they behave alike.

In PlaceItem, GetRandomFreeLocation returns Vector2.zero when it finds no free cell. Today the code only logs and instantiates at that point anyway. I log the warning, start a coroutine that waits 1 second and calls PlaceItem again, and return. I use a retry instead of dropping the order, because the unit has already been paid for. One case still needs a look: if the building is destroyed while the retry is pending, the coroutine probably dies with the GameObject and the unit is lost. Tests should check that a second lethal hit does not broadcast twice, and that a blocked footprint spawns nothing at the origin but does spawn the unit once a cell frees up.